The swept test against a capsule also serves plain circles, which are capsules with zero half-length. For those it still runs both end caps, which are the same circle, and the two degenerate long-side checks. Circle sweeps should cost about one ray-versus-circle test while hit times stay exactly as they are now.

After the early overlap check, the current code starts `best` at float.MaxValue. It tries the two long sides through `Side` whenever `dw` is nonzero, then runs `RayCircle` at `u0 - hl` and at `u0 + hl`. When `hl` is 0, both cap calls use the same centre, so one is wasted. `Side` can only pass its bound `MathF.Abs(u0 + du * ts) <= hl` when that value is exactly zero. Such a point sits at (0, ±r) on the circle itself, so the cap test should probably already find it. Every circle sweep with nonzero `dw` therefore pays for four tests where one would do.

I'll seed `best` directly from the first cap's `RayCircle` result. The second cap and the side checks will run only when `hl > 0f`, keeping the `dw != 0f` guard inside. I'm not adding a separate circle-only routine, because this keeps one code path and callers unchanged. Negative `hl` would already fail at `Math.Clamp`, so only zero needs the branch. Tests should check that circle sweeps return the same hit time and the same misses as before, that capsule sweeps still take the nearer of side and cap hits, and that grazing a side at its endpoints still registers.